The backup-assignment view model is hard to read. Some names do not say what they hold. `camList` holds recorders as well as cameras. `installNessecitySelectedUnitModels` and `installDeNessecitySelectedUnitModels` are misspelled and vague. There is predicate scaffolding that nothing needs, including an `exPred` declared far from where it is used, and `(BaseObj)` casts added before `is Camera` checks that do nothing. This is part of a cleanup pass across the configuration view models. Behaviour must stay exactly the same: the same unit filtering, the same assign and deassign operations, and the same enable and disable of cameras in the device tree. The code should just read honestly.

`OnGetUnitList` filters the payload down to cameras plus recorders that are not fisheye. It stores the result in `camList` and passes it to `CMCommUtil.SortUnitListAsUnitModels`. The name is misleading, because recorders are in that list too and they become the parent nodes through the `functionChildrenCondition`. I'll call it `devicesAndCameras` so the tree-building call reads truthfully.

In the assignment-table loop, `exPred` is declared at the top of the block with the other locals but only used much later in the deassign branch. The assign branch builds its own `exPredicate` inside the camera loop. Both exist only to be passed to `List<EnhancedTreeViewItem>.Find`. Passing the lambda straight to `Find` gives exactly the same `Predicate<EnhancedTreeViewItem>`, because the compiler converts it. Each lambda captures its loop variable, `assignedCamUID` or `deassigningCamUID`, so inlining it changes nothing about which UID is compared. Once the predicate is inlined, `exPred` can go from the local declarations.

Two expressions, the `Where` in the unit-update handler and the `Name2` selection, cast to `(BaseObj)` before testing `is Camera`. The lambda parameter in the `Where` is already a `BaseObj`, so that cast is plainly redundant. The `unit` in the name expression should be checked to confirm its static type makes the cast a no-op. If it is a `BaseObj` or a subtype, `is` evaluates the runtime type either way and the result is the same. I'll drop those casts. I'll keep `GetType() == typeof(Recorder)` as it is, not turn it into `is Recorder`. The exact-type check deliberately excludes subclasses of `Recorder`, and changing it would change which units qualify. For the same reason I'm leaving the fisheye exclusion alone.

The two "top-level selection" variables in the assign and deassign paths hold the selected units whose parent is not also selected. The assign side checks `UID == e.ParentUuid`; the deassign side checks `(Guid)u.UuID == e.Unit.ParentUuid`. The Korean comments already say this. Names like `topmostSelectedUnits` and `topmostUnitsToDeassign` state it directly and fix the misspelling. These are locals whose only uses are the foreach loops right after them, so the rename stays contained. I'll still search for any other reference before renaming.

I'm not touching control flow: null checks such as `deviceSearchResult != null` and `redeemedCamera != null`, the `IsEnabled` toggling, and the SBAssignTable construction all stay as they are. One thing I'm deliberately leaving alone is that the assign path dereferences `assignedCamera.Unit` without a null check. That is existing behaviour, and this cleanup is not the place to change it. The sibling view models are getting the same treatment, for example inlining temporaries like `tempList` and renaming `doWhenSuccess` to `isCameraOfMediaServer`, so this file follows the same style.

For verification, a test should pin down that loading a unit list produces the same device tree as before. That means the same recorders with their camera children, fisheye recorders excluded, and the same cameras hidden or disabled according to `cameraBackupDictionary`. Assign and deassign should produce the same `m_lstSBAssignTable` entries for a selection that includes both a recorder and one of its cameras. Deassigning should re-enable the camera in `Devices`, and the `App.GetUseDeviceName()` setting should still pick `Name2` for recorders and cameras.